When the backup-start approval request comes back with no response object, the code neither reports the failure nor stops the backup, so it carries on silently. In one success-path result case the backup end state is also never set. Both paths should end cleanly.

The approval request sits inside a block that already throws a CDMException with the "(-01)" message on one failure. After that, everything hangs off "if (resObj != null)". When resObj is null, no branch runs and no exception is raised, so the caller probably thinks the approval went through. I'll throw the same CDMException, with the same message text and the same true flag, when resObj is null. That keeps user-visible behaviour the same as the existing "(-01)" failure. It is simpler than adding an else branch at the bottom of the switch handling.

Inside the result-code switch there is a case that throws resObj.msg only conditionally. Otherwise it breaks without closing the backup state. I'll call SetBackupEnd(false) before the break so that path also ends the backup. Passing false here probably means it is not a success, but that meaning still needs a look. Tests should pin down two things: a null response raises the "(-01)" error, and the non-throwing path of that case triggers SetBackupEnd(false).